Several methods in the terminal bridge code assign a value to a local variable only to return it on the very next line. This happens in the HTTP response deserialization paths, in the discovered-terminal construction and in the JSON helper. It adds noise and trips static-analysis "unnecessary local" warnings. Tidy these spots so each method returns its value directly, with no change in behavior.

There are four spots with the same pattern. Two generic request methods deserialize the response body with FromJson<TOutput> or FromJson<T> into a local named result and then return it. The discovery path builds a DiscoveredTerminal from response.Name, uriResult.Host, uriResult.Port and response.Id into a local and returns it. FromJson itself casts deserializer.ReadObject(stream) into a local before returning. None of these locals is read again, logged or checked, so each can become a direct return. Evaluation order does not change. In the request methods, the Debug(DebugLogType.Rx, …) call that reads the content as a string still runs before the byte-array read. In FromJson, returning inside the using block still disposes the MemoryStream after ReadObject finishes, and exceptions still reach the same catch handler (Exception).

I am keeping the scope narrow. I am not merging the string and byte reads of the content, and I am not touching the .Result blocking calls. Those are behavioral questions and need separate thought. No callers change because no signatures change. No new test is needed. The existing tests for the request methods, terminal discovery and JSON parsing should still pass as they are, which shows the result objects and the error handling are unchanged.